When a user opens the helical pile support form from a pile node in the main tree (path depth 4 under a footing), the form is loaded with a footing shell's bottom coating and footing support rather than the selected pile's data. The form should open on the chosen pile, so that edits apply to that pile.

In the Case 4 branch, FRM_HelicalPileSupport is built from Footings(Path(3)).ShellCollection(Path(4)).MyFootingShell, which passes f_BottomCoating and g_FootingSupport. That looks like a copy of the shell-node handler. Path(4) here is probably meant as an index into the footing's piles, not its shell collection. So the form edits the wrong object, and the lookup may fail outright if the index has no matching shell. The fix is to index Footings(Path(3)).Piles(Path(4)).Element and pass its MyPile and MyRes into the form's two object parameters. CurrentStage, isShell and Path(1) stay the same.

I still need to confirm that the form's constructor accepts the pile and resistance types in those slots. I also need to check whether the Try block after GetValues writes results back into the shell path and should now write to the pile instead. A test should open a pile node and check that the values shown and saved are that pile's own.